The channel settings grid edits only part of a channel. Picking an encode code or an FM duplex mode goes through the re-apply logic, but the grid cell never shows the new choice. There is also no way to pick a decode code or optional signalling, or to make a channel free or in use by editing its frequencies. On top of that, frequencies that round down snap one step too low: 400.0031 becomes 399.99375 instead of 400.0000. I want every column to edit, save to the working file and show correctly, so the saved image matches what the user picked.

Right now the comboBox5 and comboBox6 commit handlers re-read the working file into Frm_Main.WriteDataBuf and then run their per-row code. Nothing in them first records the new selection in the channel's bytes or in mm, and nothing puts the chosen text into column 8 or 9. So the grid keeps showing the old value. There are no handlers at all for decode (comboBox4) or optional signalling (comboBox8). Nothing opens those editors over a cell, fills their lists or draws the 100 rows from falg, number and mm. The grid cannot edit frequencies either.

The snapping bug is in xiaoyan. When the remainder is at most half a step, the code takes llll1 / 625 - 1 and truncates it. The quotient is already above the lower step, so truncating it alone gives that step, and the extra - 1 drops one step further. For "400.0031", 40000310 % 625 is 310, so it goes down to 63999, which is 39999375. An exact multiple with remainder 0 also loses a step. The 500 branch has the same - 1. The upper branch, quotient + 1 and then truncated, already lands on the step above, so I only change the lower branches and fix the comment's example so it reads 64000, which gives 40000000.

For the editors, I keep each commit handler in the same order as the existing ones: re-read the file, write the field, update the cell, hide the box. Every write goes through one helper that splices text into a line of WriteDataBuf and saves the file. I put it next to falg and mm, along with a helper that turns a list index into a code word. OFF is index 0, tones are indices 1 to 50, and DCS is 0x8000 plus the Digital value, stored low byte first. Decode and encode go to columns 7 and 11 of row B, line 515 + temp2 * 2. Frequencies go to row A, line 514 + row * 2. FM mode and signalling live in row S, line 714 + temp2 / 2, which two channels share. temp2 % 2 picks a 16-column offset so one channel never touches its neighbour's half. FM mode rewrites only the low three bits of its byte and keeps the top five. This beats writing whole lines, which would wipe neighbouring fields.

falg now starts as all "1", so every row is free until one of its frequencies is typed. A click hides any open editor first and does nothing more on free rows, on headers, or on columns outside 7 to 10. Rows not in use show only their number and go through Clear. If a stored FM index falls outside comboBox6's list, the cell shows empty. Editing column 1 or 2 runs xiaoyan. On a free row this puts the row in use, copies the typed value into the other frequency column and updates falg. Emptying RX frees the channel. After an edit, row A gets RX × 10000 and |TX − RX| × 10000, each padded to 8 digits. The low two bits of the byte at column 27 become 11 for a higher TX, 10 for a lower TX and 00 for equal. The upper six bits stay as they were.

Other parts have to move with this. Frm_Main needs WriteDataBuf, GiFilePathName, shou and a ReadFile call at load. The designer has to wire CellClick, CellEndEdit and the four SelectionChangeCommitted events. The form constructor must add the 100 rows. Combobox_value takes English labels when shou is 1.

Tests should pin the snapping: 400.0031 on the 625 grid gives 40000000, an exact multiple stays put, a remainder just above 312.5 goes up one step, and the 500 grid behaves the same. For the editors, choosing a tone, a DCS code and OFF should write the expected low-byte-first word at the right columns. An even row and an odd row sharing row S should not disturb each other. Setting TX above, below and equal to RX should give 11, 10 and 00, and clearing RX should mark the row free.